A formula such as "2*-3" is currently accepted by the formula parser instead of being rejected. The empty operand after the '*' gets silently read as the input value, so a malformed formula yields a plausible-looking number rather than an error. Malformed formulas like this should fail with a FormulaException.

In the formula utility, ValueParser maps "val" and "<value>" to the input ParameterExpression. Its pattern is ^(<value>|val)?$, and the whole group is optional, so an empty fragment also matches. The doc comment says this is on purpose. When "2*-3" is split, the operand between '*' and '-' is empty. ValueParser claims it and treats it as the parameter. The formula then evaluates to something instead of being refused. I want to make the group required so that an empty fragment matches nothing. If no parser claims it, the formula probably fails with FormulaException, and I still need to check that path. I also rewrite the doc comment.

The risk is that some legitimate formulas depended on the empty match. A leading unary minus, as in "-3", is one possibility, and I should check how that case splits. The existing cases should keep passing: "20*log10( <value> ) + 120", "1/(1+<value>)", "pow(val,2)" and the long-number one. In the tests I add an assertion that "2*-3" throws FormulaException when ApplyFormula is called.